A password-recovery link that has passed its deadline should no longer work. If someone opens the link the recovery e-mail sent, with the right UID and date, after the limit stored in PedidoAlteracaoSenha has passed, the login page must refuse it and show a warning. It must not let the password change go ahead. Without this, old recovery e-mails stay usable after they should have expired.

LoginController.RecuperarAcesso takes the request's UID and the date carried in the link, which is the limit written with Convert.ToString and its spaces replaced by underscores. The stored DT_LIMITE_EXPIRACAO for the request should decide whether the link is still good. From the symptom, the check probably does not reject a limit already in the past. It may compare the wrong way, or it may never reach the expiry test because the underscored date doesn't parse or match the stored value. I need to read that path and make an expired request end in a TempData warning of type TipoMensagem.AVISO_ALERTA, as other refusals there probably do. A valid request must keep its current flow.

For the test, I'll extend RecuperacaoMandaOLinkEVoltaOLoginAoPadrao. It inserts a request whose limit is one day ago and builds the link exactly as the e-mail would. The limit must be cut to whole seconds, because Convert.ToString drops fractions. Without that, a mismatch between link and row could make the refusal happen for the wrong reason. The assertion pins the warning type, and the rest of the test still covers the valid recovery path.